In SameAccount, the local variable holding the tab's stored credential is called `name`, so `name.Username` and `name.Domain` read as if a plain string were being compared. It should be renamed so the account comparison reads correctly. Behaviour must not change.

SameAccount takes a SessionTabVM and a nullable SessionCredential. It reads tab.Credential into a local named `name`, treats two nulls as a match and a single null as a mismatch, and otherwise compares Username and Domain with OrdinalIgnoreCase, ignoring the password. The logic is fine. The problem is the local's name, which suggests a string and makes `name.Username` look wrong. This fits the other misleading locals being renamed in the same pass, such as `password` for an entry id or `id` and `adres` for a resolved name and host.

I'm calling it `current`, because it is the tab's current credential set against the incoming one. That avoids a second local named like the `credential` parameter. It is a pure rename of the local only, so the null handling and case-insensitive comparison stay exactly the same. Existing tests of the null/non-null cases and of case-insensitive user and domain matching should still pass without edits.